The main data object is one large partial class that mixes several concerns. The congregation-data part (maintenance tasks, CO visit activities, schedules, roles) should become its own sealed congregation data view model. Its save flags and change handlers should be renamed consistently across every part of the class, and the collection properties, loaders, save wrappers, deleters and name lookups that no longer belong in this part should be taken out of it. The add, update, soft-delete and clear behaviour, including save scheduling and timestamps, must stay exactly as it is today.

Today this file is one part of `public partial class NWSDataObject` in the `NWS_Desktop.Models` namespace. It handles four kinds of data. For each, the pattern is the same: a `_saving…` boolean is set before `StartResetSaveTimer()` restarts, so the timer knows which collection to write. Add/update methods attach a `PropertyChanged` handler before the item enters the collection. Deletes are soft, and `Delete(nowTimestamp)` reuses the timestamp just written to `DataTimestamps`. The `ClearAll…` methods reset the timestamp to 0 and flag a save. The file also holds the `COVisitActivities`, `Schedules`, `Roles` and `Territories` collection properties, the filtered `…List` views, `LoadCOVisitActivities`, `LoadRoles`, the `SaveMaintenanceTasks`/`SaveSchedules`/`SaveRoles` wrappers, `DeleteSchedule`, `DeleteRole`, and `GetScheduleName`/`GetRoleName`, which return "" for deleted or unknown IDs.

What is needed is a reshape of the type, not a change in behaviour. The class becomes `sealed partial class CongregationDataViewModel`. It drops the namespace block and instead adds `using NWS_Desktop.Models;` so the model types still resolve. Its private state is renamed. `_savingMaintenanceTasks`, `_savingCOVisitActivities`, `_savingSchedules` and `_savingRoles` become `FlagState33`, `FlagState35`, `FlagState36` and `FlagState37`. The handlers `_cOVisitActivityChangedEventHandler`, `_scheduleChangedEventHandler` and `_roleChangedEventHandler` become `PropertyChangeHandler37`, `PropertyChangeHandler38` and `PropertyChangeHandler39`. These names are unclear on their own, so I have to be careful that every use here matches its declaration exactly. A wrong number would compile against a different flag and quietly save the wrong collection.

I'm doing it as one coordinated rename across all partial files rather than leaving an alias or keeping `NWSDataObject` in some files. Any part still declared as `NWSDataObject` would become a separate class, and code relying on the split members would stop compiling. The other parts I'm touching, such as the duties, public speaker requests and other groups parts, get the same header change. A `sealed` modifier on any one part seals the whole class, so not every part needs `sealed`. Before sealing, I still need to check that nothing derives from this class.

The code that stays here still uses `COVisitActivities`, `Schedules`, `SchedulesList`, `Roles`, `DataTimestamps` and `Random`. Since I'm taking their declarations out of this file, they must be declared in another part, probably alongside the backing fields and handlers. I need to confirm that, and also find every caller of the members that leave: the `Save…` wrappers, `DeleteSchedule`, `DeleteRole`, `LoadCOVisitActivities`, `LoadRoles` and the two name lookups. Each caller either needs the member to live elsewhere or needs to be updated. Leaving the namespace also changes the type's full name. Any XAML `clr-namespace` reference, reflection lookup or fully qualified use of `NWS_Desktop.Models.NWSDataObject` still needs a look.

The edge cases are in the behaviour I'm keeping. `AddUpdateCOVisitActivity` attaches its handler before the dispatcher call, and that order must not flip. `LoadSchedules` still skips expired entries, logs them and flags a save through the renamed flag. `…NextID` methods still fall back to `Random.Next(10000000, 99999999)` after 10000 misses. The `DatesCompleted` month comparison, which uses "yyyyMM" with the invariant culture, stays the same.

Tests should pin down the following. Adding, updating or deleting a schedule, role, CO visit activity or maintenance task sets the matching save flag and restarts the save timer. Soft-deleted items stay in the backing collection but leave the `…List` views, and their timestamp equals the collection timestamp. `ClearAll…` without pulling data zeroes the timestamp. Expired schedules are not loaded but still cause a save. A build check should confirm that no part of the class, and no XAML, still refers to the old name.